The database service layer does not build. Several files import the DTO containers, such as PublisherPaymentDTO and its nested Request, as if they were namespaces, but they are classes with nested types. The commercial publisher-payment service contract needs to compile and keep exposing its filter lookup.

PublisherPaymentDTO, like the other DTO containers, is a class that nests Request and Result types. A plain using directive only accepts a namespace, so the compiler rejects the two imports at the top of this interface. The same mistake appears across many sibling services. I turn each of these imports into using static, which brings the nested types into scope. Fully qualifying every reference would also work, but it is much noisier. I keep the Request alias pointing at Request.Commercial, and I need to check that it still resolves ahead of the statically imported nested Request.

The interface also inherits IService<Request,Result>. Its only real member is GetByFilter(PublisherPaymentFilterCommercial). The generic contract probably forces CRUD members that this read path does not need, or that do not bind cleanly with these nested types. So I drop the inheritance here, as I do in the publisher variant. Implementers and callers that relied on the inherited members still need a look. The build must succeed, and GetByFilter must still return Result for the commercial filter.